GUI scripts check the left-button press using several different, inconsistent action names. RateMeGUI compares against InputAction.Click, and other scripts use ActionEvent variants like CLICK, TAP, T_TAP, DOWN, BEGIN or HIT. The rate-me popup should recognise the left-button press the same way the other input-handling scripts do, so its clicks are handled and consumed reliably.

In OnEventBegin, OnEventUpdate and OnEventEnd, RateMeGUI compares action.Action against InputAction.Click. On begin it sets m_IsClicked and invalidates the action. On update it invalidates again while m_IsClicked is set. On end it invalidates and clears the flag. Across the project, GUI scripts name the press differently: ActionEvent.EventAction.CLICK, ActionEvent.eAction.TAP, ActionEvent.ACTION.BEGIN, and others. InputAction.Click is another of these one-off names. It probably isn't what the input dispatcher actually puts into ActionEvent.Action, so the comparison can miss.

I'm switching all three comparisons to InputManager.Action.MOUSE_LEFT, the single identifier the other scripts are moving to. I'm not adding a local alias, because that would bring back the drift. The click-consume logic and the m_IsClicked bookkeeping stay the same. A test should check that a left-button begin, update and end sequence is invalidated at each step and leaves m_IsClicked false. It should also check that other actions pass through untouched.